In the bid template form, importing a file that isn't a valid spreadsheet fails silently, with no error shown to the user. Also, after deleting a template group, the template list reloads for the deleted group and ends up empty, even though another group is now focused. The import should report its failure, and the template list should match the group that remains focused.

Today the import handler runs ImExHelper.LoadSellBidTemplates and adds each row to the focused group inside a bare foreach. When the file can't be parsed, the exception escapes and the user is told nothing. The delete path has a different problem. After FillTemplateGroupGrid it calls FillBidTemplateGrid(long.Parse(bidTemplateGroupId)), so the list is reloaded for the group that was just removed, while the grid focuses some other group. The put-up callbacks have a related flaw: they recompute the row handle from focusedSourceIndex captured at click time, which goes stale once the list reloads. For those callbacks I look the row up by template Id instead, and skip the update if the row is gone.

I wrap the import loop in a try/catch that shows the error. Rows saved before a failure stay saved, and the grid is not reloaded. For delete, I reload by the focused group's EntityId and fall back to the deleted Id only when no group is left, which still empties the list. The test feeds a junk .xlsx and expects a message box titled "Ошибка". After DeleteGroup it pumps for about a second so any late reload can finish, then asserts that the templates shown are 601 and 602, the ones that belong to the remaining focused group.